A camera's PTZ controller is never built from its own settings: PTZ stays empty until something assigns it. PTZ should follow the configured protocol and address, and an IP camera whose IP PTZ channel ("ptz.ipptz") is on should steer with its own commands.

In the base camera class, PTZ is now built lazily by a virtual создатьPTZ. It switches on PTZ_Протокол and passes PTZ_Адрес ("ptz.address", default 1) to PelcoD, Panas850 and the others. It returns PTZ_ipCam for ProtocolType.ipCam and null when there is no protocol. That leaves a gap in this derived IP/ONVIF camera class. Here the PTZ channel is switched by Enabled_IPPTZ, apparently tied to "ptz.ipptz", and not only by the protocol. A camera with that channel on but a serial protocol, or none, would get the wrong controller or none at all.

So I override создатьPTZ here. When Enabled_IPPTZ.IsPTZ_On() is true it returns PTZ_ipCam; otherwise it defers to base.создатьPTZ(). I do this instead of adding another case to the base switch, because the IP channel is a property of this camera type and not a protocol value. The doc comment says PTZ is rebuilt after the protocol or address changes. The reset that makes that happen still needs a look, and toggling "ptz.ipptz" probably needs the same reset. The existing ONVIF override of послатьКоммандуPTZ is untouched. A null result is not cached, so it is recomputed on each access.

Tests should check three cases. With the IP channel on, PTZ is PTZ_ipCam whatever the protocol. With it off, PTZ follows the protocol and address. With no protocol, IsPTZ is false.